The shared enums for message types, test results, debug logging modes and time units now use a different naming scheme, and the Qi v1.3 test case that checks an illegal control error packet still uses the old member names, as do its sibling test cases. These no longer match the shared definitions, so the test cases need to follow them. Every test must keep producing exactly the same pass/fail results, timings and report text as before. Only the spelling of the references should change, so that the test case library builds and stays consistent with the shared definitions.

This test case finds the control-start phase and looks for the first control error packet in it. If the packet is there, the test passes on presence alone and records its index and timing. It then looks for the second end-power-transfer packet in the error phase to measure T_terminate. If that phase is missing, it fails T_terminate with the "Tterminate > 28ms" description. When there is no control-start phase, it falls back to ValidateIllegalPacketsTermination_ID, passing the control error message length from EnumHelper. The status message list waits on a configuration packet. Exceptions are written to the debug logger.

The shared enums have been renamed. MsgType members move to PascalCase: CONTROL_ERROR, END_POWER_TRANSFER and CONFIGURATION become ControlError, EndPowerTransfer and Configuration. TestResult's PASSED and FAILED become PASS and FAIL. DebugModeType.Debug becomes DEBUG. Every reference here uses the old spelling, so the file has to be updated. I am not adding aliases or obsolete shims on the enums to keep the old names alive. That would leave two spellings for every value and let the inconsistency creep back. A straight rename at each call site is mechanical and keeps the meaning the same.

The same edit applies across the sibling test cases. In the EPT test, MsgType.EPT and END_POWER_TRANSFER both become EndPowerTransfer, and Units.sec becomes SEC. In the signal strength test, SIG_STRENGTH becomes SignalStrength. The configuration test changes too. Folding EPT into EndPowerTransfer is the case I want to check. It only preserves behaviour if the two old members were the same packet type. I also need GetMsgLengthfromEnum and GetExpectedPacketfromPhase to give the same results for the merged member, and the enum and EnumHelper definitions still need a look for that. Some names stay exactly as they are: TestResult.FAILED_OPERATORERROR, MsgDecodedEnum.RECEIVED_NUM and PktIdx.FIRST/SECOND/THIRD. I leave them alone rather than guess at their new form.

I am deliberately not changing any logic. The status message wait on a configuration packet, whose texts talk about a control error packet, stays as it is. The description strings, the choice of packet index and the fallback path also keep their current behaviour. Any further files that reference the old names will need the same treatment, and a project-wide search for the old identifiers should show whether anything is left.

The first check is that the test case library compiles against the renamed enums. Beyond that, tests should run a capture with the control error packet present, one with it missing, and one with no control-start phase. They should confirm that the PASS/FAIL outcomes, T_terminate handling, recorded indices and timings, and formatted times in descriptions match what the old code produced. In the EPT test, a regression should confirm that the fallback message length for EndPowerTransfer equals what EPT used to give.